The FilterDemo setup code is harder to read than it needs to be. Each of the four image placements spells out the fully qualified 3D point type. The lookup of the "Projector" element goes through an explicit cast to AbstractWorld. Both add noise to what is meant as a short, copyable example. The setup should read cleanly, with the same images placed at the same positions and the same projector lookup.

Right now the demo builds four ImageElement instances, each with a point written as System.Windows.Media.Media3D.Point3D, all sharing Z, WIDTH and HEIGHT. It then fetches the controller with ((AbstractWorld)env.World).Get("Projector") and registers it with env.CursorDB. The long namespace repeats on every image line and hides the coordinates, which are the part a reader cares about. Importing System.Windows.Media.Media3D at the top lets each line say Point3D and nothing more. Adding an alias instead would be odd when the whole namespace is plain to import. I need to check that this new using doesn't make any other short name used in this file ambiguous, since System.Windows.Media.Media3D declares many types.

The cast to AbstractWorld suggests Get was once only reachable on the concrete class. Dropping it only compiles if the static type of env.World exposes Get(string) and returns something that fits the controller field. That is probably true, because this is the only file changing, but I still need to check the World property's declared type and its Get signature. If the cast was picking a different overload, removing it would quietly change behaviour, so that needs checking too. There is nothing new to test. The demo should still show all four images where they were and find "Projector" for the filter buttons and cursor.